The close-window test only checks that at least one dialog was asked when the main form closes with backup enabled. It should confirm exactly two questions, "close the program?" and "make the backup?". Then an extra or missing prompt fails the test rather than slipping through.

The test enables backup, invokes FormMain_FormClosing through reflection, and answers every dialog with Yes via Dialogs.Answer and Dialogs.Press. It then asserts that the close was not cancelled and that exactly one TalsaNixBackup_*.BAK file appears in the folder. The check on the collected prompts is only Assert.NotEmpty. So if the close-confirmation question vanished, or a stray third dialog appeared, the test would still pass as long as the backup got written. The comment is also vague ("as the options ask them") about which questions are expected.

I want to pin the count to exactly two with Assert.Equal on asked.Count, matching the two questions this setup should produce. I also want to reword the comment to name both. Checking the dialog texts would be stricter, but it would tie the test to message wording, so a count is enough. This assumes the close-confirmation option is on in this test's setup. I still need to check that.